In CreateObject, the picked spawn entry sits in a variable named chance. That misleads readers, because it holds the chosen SpawnerData, not a probability. The loop bound in RecalcBlocks is also named list, though it holds a count. Both names should say what they hold, with no change in behaviour.

CreateObject calls GetRandomObject(Objects, chanceAll) and stores the result in a local called chance. It then reads Prefab, randomRotate and isGrid from it. The name sounds like a weight or roll, especially next to chanceAll, which probably is a total of weights. A reader could take it for a number. I'm renaming it to data, which matches its SpawnerData type. It's a local, so only its three uses in this method change. Behaviour stays identical: same instantiation, same parenting, same optional quarter-turn rotation, and a GridObject is still added only when isGrid is set and none exists.

For consistency I'm also fixing the RecalcBlocks loop, where list caches blockList.Count. Length fits a count better, and the loop still runs over the same indices. No test needs to change. Compiling is enough, though an existing spawn test would confirm nothing shifted.